The logger can stall other processes and lose logging for good after one error. If anything fails while a trace method holds the shared "ac_pvm" mutex, or if the size check or rotation reports failure, the mutex is never released, so other writers block. If rotation fails after logging has been stopped, logging stays off. Opening the log also retries on every exception, so a permanent fault such as a bad path may never return. Failures should leave the mutex free and logging running. Opening should wait only when another process holds the file.

Each trace method (TraceWriteLine, TraceWriteLineIf, TraceError, TraceWarning and TraceInfo) follows the same pattern. It creates the named mutex "ac_pvm" into the static _mutex, waits on it if it was not granted at creation, writes the message, then calls CheckFileSize. It releases the mutex only on the normal path at the end. Two exits skip the release. The first is the early `return false` when CheckFileSize fails. The second is the catch-all block that also returns false. Either one leaves the calling thread owning a named mutex that every other writer, in this process or another, waits on. Those writers block until the owning thread exits.

I want each of those methods to release on every exit, but only when it actually owns the mutex. I'll keep a local `locked` flag. It is set right after the wait succeeds and cleared immediately before each release, and the catch releases only if the flag is still set. Clearing the flag before calling ReleaseMutex matters: if the release itself throws, the catch must not try a second release. An exception thrown while creating or waiting on the mutex leaves the flag false, so nothing is released that was never owned. A try/finally would look tidier. But these methods already use the try/catch-and-return-false shape, and the flag expresses "owned and not yet released" in one place. That keeps the change local and consistent across all five methods.

The loops that open the log file (the ones that end by setting isLogging and breaking) catch every exception and go round again. Waiting makes sense when another process briefly holds the file, and that shows up as an IOException. It makes no sense for an access-denied error, a malformed path or similar faults that will never clear, and the loop probably never ends in those cases. So I'll keep retrying on IOException and return false for anything else. Callers such as CheckFileSize already treat false as failure.

CheckFileSize rotates by stopping logging, moving the file to the backup name and starting again. If StopLogging succeeds and then the MoveTo or the restart throws, the catch returns false with logging still off. After that nothing reaches the file. I'll record that logging was stopped. In the catch, if it was stopped and isLogging is still false, I'll call StartLogging again with the current logFileName, backupLogFileName, maxLogFileSize and writeTimeStamp. If the move failed, the original file is probably still in place, so restarting likely appends to the oversized log instead of rotating it. That is better than silence, and the next call tries rotation again. I'll ignore the return value of this recovery attempt. The method returns false anyway, and with the narrowed catch in the start loop it can no longer spin on a permanent non-IO error.

CheckFileSize runs while the trace method holds the mutex. Its failures now flow into the paths that release the mutex, so the two fixes support each other. The public signatures and the true/false results stay the same, and callers probably need no changes. Callers that check the return value should still get a look.

Tests should cover four cases. First, a forced CheckFileSize failure, for example a backup target that cannot be replaced, followed by a write from another thread or process that must not hang. Second, the same failure followed by proof that later messages still reach the log file. Third, starting logging with a path that gives a non-IO error, which must return false promptly. Fourth, a log file briefly locked by another process, where the open still waits and then succeeds.